In the Management Client, renaming a zone, group or output (for example, zone "1001" to "Front door") gets undone the next time the panel's group/zone/output selection is saved. The renamed child is deleted and a fresh one is created under the old name, which loses the user's name and settings. Children should be kept based on which panel group, zone or output they stand for, not on their display name. Separately, a zone created by hand should open and save with the configured default zone type instead of showing no sensible selection.

Today the background work that syncs a panel's children matches existing items by name. DeleteItemChilds deletes any existing item whose Name is not in the checked list, and the create step builds its list of existing names from item.Name, so a checked entry counts as new unless an item has exactly that name. Once a user renames zone 1001 to "Front door", saving the panel deletes the renamed item because "1001" no longer matches its name. The create step then adds a new "1001", because no existing name matches either. Each item already carries GroupZoneOutputId, the panel-side identifier that the checked lists hold. So I'll match on that property in both the delete loop and the existing-items list, and update the comments that say "Name only". I could forbid renaming instead, but names are there for users to edit. Matching on both name and id would still fail after a rename.

One edge case to check: items that may lack GroupZoneOutputId, such as ones saved by older code. GetProperty probably returns nothing for them, so they would be treated as unchecked and deleted. The comparison stays exact and case-sensitive, and the note about duplicate entries in names still holds, since that list is still fixed before the loop.

The zone type combo has a separate bug. It binds to Enum.GetNames(typeof(ZoneType)) and then sets SelectedItem to GetProperty(ZoneType, GalaxySettings.Default.DefaultZoneType). For a zone that has no stored type, the fallback is the raw setting, which is probably not the enum's name string. So it matches nothing in the list, and a zone created by hand gets no correct default. Casting the setting to ZoneType and calling ToString gives a name that the bound list contains. Stored values are already names, so existing zones behave the same.

For tests, the panel-edit test should rename zone 1001 through Config while the control is open. After saving, it should assert that zone ids 1001 and 1002 remain and that "Front door" is still among the zone names. The zone test should create a zone by hand under the panel, fill and save the control, and assert that the stored ZoneType is "Volume", which is probably the default in the test setup. The test name should be updated to match.